The autosampler method settings screen in the CBM20A driver no longer builds against the current shared types. It still uses sampler model names, rinse type names, help topic IDs and a log level that those types no longer define, and one event-args type is not resolved by its short name. The screen should build again and behave as it did. SIL-30 and SIL-20 models should still get the right rinse and purge panels, the rinsing port solution should still be stored only for SIL-30 multi-rinse, and the autosampler help topic should still open.

The method UI chooses behaviour by `_configData.Model` in several places. It picks the help ID in the constructor and again when the model is set. It picks which rinse control and which purge control to show in the advanced panel, and `IsSIL20A()` groups the four SIL-20 variants. Those switches still name `EnumSamplerType.None`, `SIL20ACHT` and `SIL20AHT`. The sampler enum that the sibling autosampler files now use has `Unknown`, `SIL20ACXR` and `SIL20AXR`. The "HT" names should become the XR names and `None` should become `Unknown`. Each case label should stay in the same group, so the SIL-20 panels and the early return for an unknown model keep working.

Rinse type is the second mismatch. The code compares with `EnumRinseType.MultiRinse`. The other autosampler files take `EnumRinseType` through an alias to `PretreatProgramCheckerInfo.EnumRinseType` in CommonData. I will add the same alias here, so every file in the driver refers to the same enum. In that enum the multi-rinse case is probably `InternalExternal`. It replaces `MultiRinse` in the two places that use it. The first stores `RinsingPortSolutionType` only for SIL-30 multi-rinse; the nearby comment says this and it should stay true. The second copies `PurgeTimeML` and `PurgeTimeRP` from the purge panel only when the rinse is not multi-rinse. Both conditions keep their meaning; only the member name changes.

The help IDs `MethodAutosamplerSIL30` and `MethodAutosamplerSIL20` no longer exist. The help enumeration now seems to offer one autosampler method topic, `UC_Method_Autosampler_Autosampler`, so I will use it in the constructor and in both model branches. The switch in the model setter then gives the same value for SIL-30 and SIL-20. I will keep its structure anyway, so a model-specific topic can be added later without rebuilding the case groups. Removing the switch would also hide that `Unknown` deliberately leaves the help ID untouched.

The two remaining fixes are small. `DriverLogger.LogLevel.Warning` becomes `Warn`, which I expect is the logger's name for that level. The exception from the rinse-data path is still logged at warning severity and still not rethrown. In `AddErrorEvent`, the bare `CommonEvent.AddErrorInformationEventArgs` does not bind reliably. It probably collides with another `CommonEvent` name reachable from this namespace, so I will qualify it as `LCBaseUI.CommonEvent`. The method body does not change. The handler's signature must still match the delegate it is attached to, so that wiring needs a look once it compiles.

Other autosampler files move to the same names: the rinse settings control, the device class and the config form. If any are not yet updated, the project will still fail to build, so they need a pass together. I need to check that nothing still uses the old model or rinse names, for example in serialized method defaults or resources. Renamed enum members do not change stored integers, but names written into XML would not map back when loaded. That is worth confirming before relying on old method files loading unchanged.

A test should first confirm that the project builds. After that, for each model, it should check which rinse control and purge control the advanced panel shows. SIL30AC and SIL30ACMP should get the standard panels. SIL20A, SIL20AC, SIL20AXR and SIL20ACXR should get the SIL-20A panels. `Unknown` should add neither. `IsSIL20A()` should be true for exactly those four SIL-20 models. For data retrieval, a SIL-30 method with `InternalExternal` rinse should update the rinsing port solution, and any other rinse type should leave the saved value alone. The ML and RP purge times should be copied only when the rinse is not `InternalExternal`.